The leaderboard popup misbehaves in several ways. A song board shows the overall-total icon instead of the song icon. If a global-board read fails, the loading spinner never goes away and the tab can't be loaded again without restarting. A song board that nobody has scored on yet spins forever. When the friends list finishes loading while the player is on the global tab, the popup jumps to the friends tab. Database callbacks also touch Unity UI off the main thread. The popup should show the right icon, recover from failed reads, handle empty boards and keep the tab the player chose.

In `BoardManager`, every Firebase read is chained with plain `ContinueWith`. That runs the callback on a worker thread, yet the callbacks call `loading.SetActive`, fill `globalList` and build board items. Unity objects should only be touched from the main thread, so this is probably behind some of the flaky UI. Firebase already provides `ContinueWithOnMainThread` in `Firebase.Extensions`. Switching every continuation to it is the smallest fix and keeps the existing callback shape. The other choice would be to queue the results into `Update` myself, which adds state for nothing. `CoreUser` has the same pattern on sign-in and on the user, link and friend reads, so it gets the same change.

The global-board loader has three `IsFaulted` branches, and all three are empty: the first rank read and both follow-up reads that fetch the scores below the user. When a read fails, `isLoadingGlobal` stays true and the spinner stays on. The tab is stuck, because the guard that skips a reload while one is running never clears. I want each failure to undo the load: set `globalList` to null, clear `isLoadingGlobal` and hide `loading`. With the list null again, the next press of the global tab starts over instead of reusing a half-built list. I will reset these in each branch rather than in one shared error path, because the nested callbacks don't share a scope that fits cleanly.

Empty boards fail for a different reason. The per-user record loop counts finished reads in `itemDone` and inserts the entries once every read is back. With zero entries, the `foreach` body never runs, nothing is ever inserted, and loading never ends. Before the loop, I'll check for an empty `globalList`, clear `isLoadingGlobal` and call `InsertEntries(globalList, true)` directly. That hands the empty list to the same insert path the populated case uses. The loop after it then does nothing.

The icon is a one-line fix. When `showMe` is true, `boardIcon.sprite` is always `total_icon`. It should be `total_icon` only when `boardID` is "Total" and `song_icon` otherwise.

The tab jump comes from the handler that receives `friendList` from `CoreUser.GetFriendList`. If the popup is active, it calls `ShowFriendsBoard()` unconditionally. A player who opened a song board and pressed the global tab before the friends arrived gets pulled back to friends. Calling `ShowLeaderBoard(activedGlobal)` redraws whichever tab is current, so a late friends list waits until the player opens the friends tab.

Tests should cover these cases:
- Open a song board, switch to global before the friends load, and check that the title stays, the icon is `song_icon` and the global rows are present.
- With the database offline, open the global tab and check that `loading` is hidden. Bring it back online, press the tab again and check that the rows load.
- Open a song board with no scores, such as "TrapHipHop.mp3", and check that loading clears and the "me" row shows "--".
- Log in while offline and check that `CoreUser` reports it couldn't load the user, now that its callbacks run on the main thread.